In the distributor statement export, rows with a zero count show the running debt minus their amount a second time. The balance therefore comes out wrong, and the last row does not end on the supplier's actual balance. Each such row should show the running debt as it stands, and the statement's final row should match the dealer balance.

Right now, when sr.Count is 0, the export computes V as vStartDebt minus sr.Purchase. A positive V goes into vOurDebt and column I, and a zero or negative V goes to column J with its sign kept. The running debt vStartDebt already includes that row's amount, so subtracting sr.Purchase again counts it twice. For example, a running 500 and an amount of 200 shows 300. I'll use vStartDebt directly and keep the sign split between I and J as it is. I'll also rewrite the comment so it no longer describes the double subtraction.

In the core pricing code, the row cost for a purchase uses the base price, while the running total grows by purchasePrice * stock. Those two disagree, so I'll make a purchase's row cost purchasePrice * stock and let refunds keep the base price. The test should record a purchase at 6.2 against a base price of 6.5, then two balance entries of 500 and 250. It should check that G5 shows 6.2, that H6 and H7 hold 250 and 500 in either order, that the total in H8 is 750, and that J7 equals GetDealerBalance.